In the export flow, picking a file destination never leads to the file-details page, because the source-list page only goes there when the container type is a document library. File exports should reach that page, and the page should take part in the shared configuration-page handling.

At present, ExportSourceListConfiguration.GetNextPageType sends the user to ProceedureDestinationFileInfoConfiguration only when CurrentInfo.DataContainerType equals DataTypes.DocumentLibrary. Its comment says lists and document libraries go to different pages and any other type returns null. Elsewhere in the dialog, ListAssociatesConfiguration switches on DataTypes.File for file containers, so for file exports the data container type is probably File. If so, a file export falls through to null here and never reaches the destination file-info page. I am changing the check to DataTypes.File and rewording the comment to say file and list destinations.

The other pages are being marked with IConfigurationComponent, including the new import-side source file page. This class needs the same marker so whatever handles that interface treats it like the others. That interface has to exist before this compiles. A test should pin down that a File container type yields the destination file-info page type. It should also check what a DocumentLibrary type now yields.